The Drag test helper in Commands repeats the same "if target is not null, execute this pointer event on it" block three times, once each for begin-drag, drag and end-drag. That makes the routine noisy and easy to get wrong when edited. The null-target handling and drag behaviour should stay exactly as they are today, but the dispatch logic should live in one place.

Drag builds a single PointerEventData, moves the mouse and simulated finger from `from` to `to` over `frames` steps, and at each stage executes the matching ExecuteEvents handler on `target`. The begin, per-step and end stages each repeat the `target != null` guard around ExecuteEvents.Execute. The only thing that differs between them is the handler delegate. I want one local function, generic over the handler's interface type T and taking an `Action<T, PointerEventData>`. A local function can capture `data` and `target`, so no extra parameters are needed, and the helper stays private to Drag rather than becoming a class-level method no one else uses.

Behaviour must not change. When target is null, nothing is sent. The same `data` instance is reused across all events. The order of the mouse, finger and event calls and the Frames(1) calls stays the same. A test should drag onto an object implementing the three drag interfaces and check that it receives one begin, `frames` drag calls and one end. A second test should drag with a null target and check that the mouse and touch simulation still run without throwing.